In the test setup, the help station sends helpers only every 4 seconds. Tests that wait for a wingman or helper must poll for an uncertain stretch of up to 4 s. That makes them slow and uneven in timing. Helpers should arrive promptly so these tests can wait a short, fixed time.

The setup builds a "HelpStation" with a `HelpStationView` whose `HelpStationModel` has an empty `MaxActorsPerType` and a `SpawnInterval` of 4f. Because a helper comes only on the station's next pass, the tests poll. One waits up to 60 ticks for a second "EN_Wingman", and another waits up to 50 ticks for an enemy other than the pirate. How long each test runs then depends on where in the cycle the trigger falls. Keeping those adaptive loops is the path the code already offers, but it leaves the timing loose. So I would rather shorten the interval to 1f in the setup and let the tests wait fixed spans.

With the next pass always within a second, the wingman test can run a plain 20 ticks of 0.1 s, and the pirate test a single 1.5 s hold. I still need to check whether the faster pass makes the station send more than one helper in that window. The pirate test's `Assert.Single` on enemies other than the pirate should pin that down.